Two problems in the Black/White album code. A card with ID 2047 is never reported as received, even when its flag bit is set. Checking all the wonder-card slots only reports a change when the last slot changed, so fixes to earlier slots can go unnoticed. Both results should be correct, so that saves are judged and written properly.

The flag decoder walks each byte of the received-card bitfield and adds the ID 8*i+bit for every set bit. For bit 7 it also bounds the ID, but it uses a strict "< 2047", so ID 2047 itself is dropped. The highest valid ID is probably 2047, so the bound should be "<= 2047". A test should set the top bit of the last flag byte and expect 2047 in the result.

The slot check loops over the PGFs and passes the method's own contentsChanged flag straight into each CheckSave. Every call overwrites the value from the one before, so the final flag only tells whether the last slot changed. I'll give each slot its own local flag. I'll write that slot back with SetPGF when it changed, and set contentsChanged to true without ever resetting it. I still need to check that contentsChanged starts out false before the loop. The early return on the first failing slot stays as it is. A test should change an early slot but not the last one, and expect the overall flag to be true.